The RSA encryption and decryption helpers in the demo1 namespace spell out every cryptography and encoding type by its full namespace path. That makes the `Encryption` and `Decrypt` methods long, repetitive and hard to scan next to the rest of the file, which already imports its namespaces at the top. Please tidy these two methods so they read in the file's usual style. Their behaviour must stay exactly the same.

Right now `Encryption` and `Decrypt` each build a `System.Security.Cryptography.CspParameters`, set `KeyContainerName` to "erp_dowork", and open a `System.Security.Cryptography.RSACryptoServiceProvider` in a using block. They convert between strings and bytes with `System.Text.Encoding.Default` and between bytes and text with Base64. Every type is written with its full namespace, so the lines wrap and the real logic is buried. `System.Text` is already imported at the top of the file, so the `System.Text.` prefix on `Encoding` does nothing.

My plan is to add a `using System.Security.Cryptography;` directive next to the existing ones. Then I drop the prefixes from `CspParameters`, `RSACryptoServiceProvider` and `Encoding` in both methods. I prefer one file-level import to type aliases or per-method qualification, because it matches how the file already brings in `System.IO`, `Newtonsoft.Json` and `System.Text.RegularExpressions`.

The main thing to check is name clashes. If the file or namespace declares its own `Encoding`, `CspParameters` or `RSACryptoServiceProvider`, or another import exposes a type with one of those names, the shorter names become ambiguous or bind to the wrong type. That needs a quick look, and a build will catch most cases. Nothing else changes: the container name, the `false` padding flag, `Encoding.Default` and the Base64 steps all stay as they are. A round-trip test that encrypts a string with `Encryption` and gets the same text back from `Decrypt` should pin down that behaviour is unchanged.